Several COM wrapper classes in the video editing SDK library implement IDisposable with a Dispose method that calls Finalize() directly before suppressing finalization. The classes declare no finalizer, so this call does not belong there, and the library will not build cleanly while it remains. Dispose should stay available and harmless for callers, with no attempt to invoke a finalizer.

Each of these Dispose methods currently calls Finalize() and then GC.SuppressFinalize(this). The doc comment on the first one claims this runs the same cleanup as finalization and then prevents it from running twice. But the provider declares no finalizer, and C# does not allow calling or overriding Finalize directly; that is what a destructor is for. So the call is probably a compile error, and even if it weren't, it would only reach Object.Finalize, which does no cleanup. I could add a destructor to each class so the pattern makes sense. But nothing here seems to hold unmanaged state that needs releasing. Any real COM release would have to go through Marshal.ReleaseComObject, and adding that would change lifetime behavior for callers. The smallest honest fix is to drop the Finalize() call and keep GC.SuppressFinalize(this), which costs little and is harmless.

The same pattern appears in nine Dispose methods in this file, so I need to fix every one. I also need to rewrite the misleading doc comment on the first one so it says the provider has no finalizer and Dispose only suppresses finalization. Other wrapper files, like the new folder interface file, probably need the same check. A test should confirm that the library builds and that calling Dispose more than once on each wrapper throws nothing.